Game tests can only wait for text to appear on screen. Bot opponent tests need to wait on game state instead, such as the turn passing back to the player or the round ending, and should fail with a clear timeout message when that never happens.

WaitFor in GameSession loops until Shows(text) is true. On each pass it checks the deadline, advances the player clock by the step, steps a frame and sleeps briefly. When the time runs out it fails with the quoted text and the current Screen. Tests for the bot opponent need to wait for conditions that don't reliably show up as text, such as Match.Board.Turn returning to 1 after the bot moves, or Match.RoundEnded after it accepts a resignation. Polling on text alone can't express that.

Rather than copy the loop, I'll take the body out into a WaitUntil that accepts a Func<bool> and a description for the failure message. WaitFor then becomes a one-line call to it that passes Shows(text) and the quoted text, so its current failure message stays word for word the same. The seconds and step defaults stay identical, and what defaults to a generic phrase. Tests should check that WaitUntil returns once the predicate holds after the bot's turn, and that a timeout reports the given description along with the screen.